The ...PositionByID methods in the DAL implementation, such as RectChamferConcColPositionByID, RectBevelConcColPositionByID and HammerheadConcColPositionByID, return the count of matching items when the ID is not found, not 0. A missing ID therefore looks the same as a match on the last item of that type, and callers that feed the result into the ...ByPos methods act on the wrong object. A miss should return 0 in every such method, and the doc comments should say so.

Each of these methods walks the list, counts the live entries of the wanted type in a running counter, and on a matching ObjectID breaks out of the loop. After the loop it returns the counter. When no ID matches, the loop simply runs to the end, so the counter holds the total count of that type. That value is a valid 1-based position, the last one, so an unknown ID cannot be told apart from the final column. The doc comments even state this quirk.

The fix I want is to return the counter straight from inside the match branch and return 0 after the loop. I could instead keep a found flag, or compare the loop index with the list size after the loop, the way the alignment-style methods do with Position. Returning early is simpler, though, because it keeps the counting exactly as it is for hits, so numbering still matches the ByPos methods. It also removes the need to reason about where the index stops. The paths that already return 0, a null list or no entries of the type, keep giving 0. Because positions are 1-based, 0 is never a real position, so it reads cleanly as "not found".

The same pattern repeats across other DAL files: bents, reinforcement groups, grounds, element loads, cross-section polygons and flanges, alignments, profiles and roadway cross-sections. All of them should change the same way, and their comments need rewording so they no longer describe the count-on-miss behaviour. Callers that compared the result against the type count to detect a miss probably exist and need a look. Tests should pin down four cases: a hit on the first entry returns 1, a hit on the last returns the count, a missing ID returns 0, and null entries are skipped when counting.